The asset dashboard's sensor configuration actions have no end-to-end tests against the simulated sensors and the hosted cloud. New tests need the same generic asset setup that the existing sensor flow tests already use, but today they cannot get it. Without that setup, writing the tests would mean duplicating it.

GenericAssetAsync in SensorFlowUseCaseTests builds an asset whose sensor is the simulated generic one. It also stores firmware details in FirmwareDetailsRepository (CoMoBase, version 5.7.0, no measurement types), so the app knows the firmware's measurement types. Then it commissions the asset through SyncEngineTests.CommissionAsync. The method is private, so only that class can use it. The new sensor configuration tests need exactly this asset, for example to check how the rotation direction action behaves after a measurement on a CoMo sensor.

I will make the helper internal instead of copying it. The tests already share helpers this way: SyncEngineTests.CommissionAsync and SensorUseCaseTests.WaitFor are called from other classes. The signature, the default passkey "1234" and the body stay as they are, so the existing callers behave the same. The new tests will show whether the firmware details stored here are enough for their flows.